The installation record saved for each device (the .gInst file) does not carry the right outcome. On a successful install, whether a full parametrization, a factory restore or a consumption-only read, the record is written before the form marks the result as successful and sets its cause. The file on disk can therefore show a failed or stale result even though the form reports success. Anyone who later reads these records to find out what happened to a device gets the wrong answer. The saved record should hold the success flag and the cause that match what the operator saw.

In frmJUST868_ManageInstall, each success path calls FileSave(stDeviceInstallInfo) first. Only afterwards does it set m_CauseOfParametrizationFailure to PARAMETRIZZAZIONE_OK, RESTORE_TO_FACTORY_OK or ONLY_DOWNLOAD_MEASURE_OK and set stDeviceInstallInfo.boInstallationResult to True. The serialized struct is therefore missing both. Also, m_CauseOfParametrizationFailure is never copied into stDeviceInstallInfo.CauseOfParametrizationFailure on these paths, so moving the assignments is not enough on its own. The struct's cause field has to be set explicitly.

I'll move the two assignments ahead of the "Salvataggio File..." message in each branch and add the copy into the struct. I'm keeping boInstallationResult = True even when the save fails. The existing comment on the full write path says the save result is only logged and the install still counts as successful, so ordering is the only thing that changes. I could instead re-save after setting the fields, but that writes the file twice and risks a half-updated record. Setting the fields first is simpler.

The existing tests currently only check that exactly one file was saved. I'll change them to open that single file, deserialize it with BinaryFormatter into CDeviceJUST868.t_JUST868_INSTALLATION, and assert that boInstallationResult is True and that the cause is the expected one. That covers both PARAMETRIZZAZIONE_OK and RESTORE_TO_FACTORY_OK. The consumption-only case gets the same assertions in the install-options tests against its returned record, with ONLY_DOWNLOAD_MEASURE_OK as the expected cause. Using .Single still makes sure only one file is written. The failure paths probably need their own look to check that their cause reaches the file too, but that falls outside this fix.